Emptying Trash in the manager test runs through the manager's folder-action path and checks that the folder is empty the moment the call returns. The folder actions window does it another way: it reviews the removal, then queues it. The test should exercise that same flow and wait for the queued empty to sync, so it covers what users actually run.

Right now the test calls manager.PrepareFolderActionAsync for Trash with EmptyFolder. It asserts at least 3 items, runs ExecuteFolderActionAsync, and expects CountAsync on the raw Trash folder to be 0 straight away. That checks a synchronous path the window probably no longer uses. The window works through a per-folder command session that prepares the removal for review and then queues it, much like the queued delete earlier in this test. So I'll build a FolderCommandSession for Trash and call PrepareRemovalAsync with EmptyFolder. Then QueueRemovalAsync should report at least 3 queued. Because the work is now queued, the final check has to use EventuallyAsync instead of an immediate count, the same as the "queued delete synced" wait above it.

Before opening the session I'll run FindAsync for "whole0" in Trash. That makes sure the deleted messages really show up there. It is also probably what loads the folder the way the window would. The session type and its two methods still need to exist on the manager side. I also need to check how the session chooses its target messages, so EmptyFolder covers everything in Trash and not just a selection.